When the field is built, the jelly and block layers on a slot are each created by their own copy of the same setup code. The two copies differ only in the child's name, its sprite and the component attached. That makes them easy to let drift apart. Any future per-slot layer would need a third copy. The field that gets built should look and behave exactly as it does today.

Inside the slot-building loop, for each cell where field.GetJelly or field.GetBlock is true, the code creates a new GameObject. It names it "Jelly" or "Block", parents it to the slot object o, puts it at o's position, adds a SpriteRenderer using jellySprite or blockSprite, and adds the matching Jelly or Block component. The two blocks are the same apart from those three values. Two of them map directly to the component type: the child name equals the type name, and the added component is the type itself. So I'll write one generic helper parameterised by the component type T, constrained to MonoBehaviour, that takes the slot GameObject and the sprite. It names the child with typeof(T).Name, which gives "Jelly" and "Block" exactly as before. Passing the name as a separate string argument would be a second place for the name and the type to disagree, so I'm not doing that.

Edge cases: a cell can have both jelly and block. The jelly child is still created first and the block second, so sibling order stays the same. The parent is set before the position, as before. The second pass over ids that creates chips stays outside the helper and runs after all slots exist. A test should build a field with jelly, block and both on various cells. It should check each slot's children by name, sprite, component and position, and that empty cells get no children.